Opening the simulation wind and tracking window while the vehicle does not answer parameter requests (no link, a slow link, or firmware without the SIM_WIND_* / SIM_TRACK_VEL* parameters) throws an error from the window's load handler. Instead of showing the window, the application fails. The window should still open in that case, with the numeric boxes keeping whatever values they already hold. When the parameters are available, the boxes should keep filling in as they do now. This matters because users open this window before they know whether the link is ready.

Right now `Window_Loaded` calls `CStaticApp.comPort.GetParam` six times, once each for SIM_WIND_SPD, SIM_WIND_DIR, SIM_WIND_TURB, SIM_TRACK_VELX, SIM_TRACK_VELY and SIM_TRACK_VELZ. It then reads each one from `CStaticApp.comPort.MAV.param`, casts it to float, and writes it into the matching numeric box. Nothing guards any of those steps. If a `GetParam` call fails because the vehicle never replies, or the `param` lookup has no entry for a name, the exception probably escapes the load event handler and brings down the window or the application.

I'll wrap the whole body in a single try and catch `Exception`, so a failure simply leaves the controls as they are. I'm not guarding each parameter separately or checking the collection before every read. All six fetches and assignments form one unit, and a missing or silent vehicle usually affects all of them together. Per-parameter handling would add a lot of repetition for little gain. Catching broadly also makes sense because I can't be sure which exception types `GetParam` or the indexer throw without looking further into them.

The ordering decides the partial-failure behaviour. All the fetches run before any assignment, so if one fetch throws, no box is touched. If a lookup fails partway through the assignments, the boxes already written keep their new values and the rest keep their current ones. I'll put a comment in the catch block saying so. Nothing else in the file needs to change. A test should open the window with no responding vehicle and confirm there is no unhandled exception and the boxes keep their prior values. A second test should supply all six parameters and confirm each box shows its cast value exactly as it does today.